The visual smoke controller's capture routines are out of step with the rest of the class. The frozen-block, game-cursor and ground-effect-straddle routines still use an older naming pattern, while the other lanes now follow a plain `Capture…` pattern. They also lean on per-run helpers and fields of the controller that no longer fit how the other lanes are organised. I want these routines to line up with their siblings so the whole smoke controller builds and dispatches cleanly. Every capture must produce the same shots, box files and log lines as today.

Today the frozen-block routine, RunCaptureFrozenBlockVfx, subscribes a controller method, RecordFrozenBlockEvents, to simulationRunner.EventsDrained before its first capture. It takes a baseline with CaptureUnitBoxes("clear-p", Time.time, 0.1f), runs CaptureFrozenBlockVariant for "player", "dummy" and "two", and unsubscribes. Only then does it write unit-bbox.json and unit-bbox-dummy.json. The cursor routine, RunCaptureCursorStates, sends every shot through CaptureCursorFrame and every world-to-screen conversion outside EnemyDirectAimPoint through ScreenPoint, both called on the controller itself. The straddle routine is RunCaptureGroundEffectStraddle. Sibling lanes elsewhere are moving to CaptureKeyposeOverlays and CaptureLaneAVfxCombo, and the combo lane now keeps its run data on a scope object.

The real need is that these three routines still carry the Run prefix. Their per-run data also lives on the controller or in iterator locals that a shared event handler cannot reach. The dispatcher probably expects the Capture… names, matching the lanes being renamed alongside, though I still need to confirm the call sites. I rename to CaptureFrozenBlockVfx, CaptureGameCursor and CaptureGroundEffectStraddle, and the straddle signature with its Action<int> onCount stays as it is.

For the helpers, I move the per-run state into small nested objects instead of adding more fields to the controller. FrozenBlockSmokeState holds the controller, output directory, player id, both box lists and the frozen and ended times. SetDummy gives it the dummy's id, cell and transform. It exposes OnFreezeEvents, CaptureAt and RunFreeze. CursorSmokeState holds click, cursor, hover, the controller and the output directory, and exposes ToScreen and ProbeCursor. This follows the scope-object pattern the combo lane is adopting. Keeping event-handler state on the controller would leave data from one lane visible to another, and an iterator's locals cannot be captured by a separate handler method.

The edge cases are in the details. frozenAt and endedAt are copied into the state at construction, so any later read of the locals sees stale values. I need to check that the rest of the frozen-block routine reads state.frozenAt and state.endedAt, not the locals. The box lists are the same List references, so WriteBoxes still sees what the state filled. Unsubscribing with state.OnFreezeEvents builds a new delegate from the same target and method, which compares equal, so the removal still works. The handler is still detached before the writes, so the lists do not change while they are saved.

In the cursor routine I create the state after the early-exit checks on click and cursor and before HideCaptureCovers, so every later ToScreen call has a valid click. ToScreen has to project through the same camera the old ScreenPoint used. EnemyDirectAimPoint, which joins the shared helpers in another file, projects through click.targetCamera, and the two must agree or the aim points and the probe points will drift apart. I also need EnemySnapshot and EnemyDirectAimPoint to be available on the controller, which the companion file handles.

A check should pin down that the frozen-block run still writes unit-bbox.json and unit-bbox-dummy.json with entries in the order clear-p, player, dummy, two. It should confirm that no freeze event from before the first capture is missed. The cursor run should still produce every named shot, from 1_arrow_on_ground through 16_aim_ring_dark_ground, with the expected CursorKind for each. Shot 3 should still be skipped when no wall lies at least 200 px from every edge, and 7c should be skipped when no no-target point is found.